Nothing currently checks that the sample tanks produce usable combat power for PvP matching. If a tank's power comes out zero, negative or infinite, the match factor breaks silently. Tanks 1 and 2 need a test confirming their power is finite and positive and counts toward matching.

The matching tests in PhotonTests cover the battle request, room creation and waiting for the server. They all take for granted that TankAttrMgr.Inst.CalcTankCombatPower returns something sensible for the sample tanks. If a tank's attribute data is missing, that value could be zero, or infinite after some division. The PvP match config's CalcPlayerMatchFactor would then take in a meaningless power, and matchmaking would still appear to work. I want a direct check on that value instead of relying on it indirectly.

I'll loop over tanks 1 and 2. For each one I assert that the power is greater than zero and not infinity, and I include the tank id and the value in the failure message so it is clear which tank failed. I also assert that CfgDataCollection.GetPvpMathcCfgData(true).CalcPlayerMatchFactor(tank, 0, power, ActMode.None) is positive, so the power really reaches the factor. NaN fails the greater-than-zero check as well. I won't pin down exact numbers, because they depend on the config tables.